The play host's "pause" command sends OnApplicationPause true and then false back to back, with no real time passing in between and no focus events. Because of this it cannot test what a returning player sees after the app has been in the background, such as offline earnings for the time away. I want "pause" to take an optional number of seconds, like a real Unity player sent to the background for that long and then brought back. Plain "pause" should still work.

Today the "pause" case broadcasts OnApplicationPause true, then OnApplicationPause false, runs one frame and returns "paused and resumed". No wall-clock time passes, so any code that measures time spent away from the game sees nothing. OnApplicationFocus is never sent, although a real player also loses and regains focus when it goes to the background. I want the optional argument to be parsed with CultureInfo.InvariantCulture as a float, and a missing argument to mean 0. The host then broadcasts pause true and focus false, actually sleeps for that long with Thread.Sleep, then broadcasts pause false and focus true. I prefer real sleeping over faking a clock, because the game probably reads real system time for its away calculation. An input that does not parse will throw, the same as it would for the other numeric commands.

The return text becomes "paused N s and resumed", so a bare pause reports "paused 0 s and resumed". The usage hints in the unknown-command message and in the "ready:" banner need "pause [SECONDS]" as well. A test should pin down three things. A 0-second pause shows no UIGather. A 10-second pause yields a timeD_value of roughly 10 to 11 and the "Offline earnings" panel. Collecting that panel pays the expected amount for the time away.